The monthly entry/exit list should show, for the month of the chosen date, every filtered participant registration that starts in that month (entry list) or ends in it (exit list). Each row needs the person's name, the order, the funding period, the entry or exit date, the social insurance number, whether the person is a rehabilitation case, and their reference numbers, with the currently selected reference-number kind applied. Deleted registrations and registrations without a person must not appear. The page has to produce this list itself, in the background, sorted by date and cancellable.

The page already has a `LoadDataAsyncPartial` handler that receives rows from the background worker. I need the loader that feeds it: an override of `LoadDataAsync` that builds one `MaEinAusteigType` per matching registration and hands each one over with `worker.ReportProgress(0, Entry)`. The argument arrives as an object array. Its first element is the page mode and its second is the chosen date. From the date I derive a half-open month range: `Von` is the first of the month and `Bis` is the first of the following month, and the date must be at least `Von` and strictly below `Bis`. Values such as `ViewModel.RefNrArt` and the filtered registration IDs from `TeilnehmerFilter.GetFilteredTvIDs()` I capture before taking `dbLock`, so the query itself touches only the context.

I want the filtering done in the database, not in memory. The registration query keeps only IDs in the filtered set, skips deleted rows, and skips rows whose `TeilnehmerID` is null. It then projects the fields the row needs. The relevant date becomes `Zeitraum.Von` in entry mode and `Zeitraum.Bis` in exit mode, and the range check runs against that projected date. This keeps a single translatable query for both modes instead of two copies. Registrations without a date in the relevant column drop out through the comparison. That is why reading `t.Datum.Value` afterwards should be safe, though a test should confirm it. The rehab flag is an `Any` over `TeilnehmerInfos` with `RehaFall == true` for the person. It is evaluated in the same query rather than row by row.

Querying reference numbers per row would mean one round trip per person. Instead I collect the distinct person IDs, load their non-deleted `Referenznummern` once, and turn them into a lookup by person. For each row I group that person's numbers by the enum ID of the kind and keep the first value as a `WritableTuple`. If a person has several numbers of the same kind, which one wins is not ordered, so it is effectively arbitrary. I accept that for now, but it is worth noting. When a reference-number kind is selected, it goes into `CurrentRefNrArt`. Inside the loop I check `CancellationPending` and return null if it is set. All reads use `AsNoTracking`, which needs the `Microsoft.EntityFrameworkCore` import in this file.

Other pages get the same kind of loader: the member list, the changes overview and the course page. So the pattern, with `RenewContext`, the `dbLock` scope and progress reporting, should stay consistent. I still need to check whether anything else on this page assumed the old loading path and whether `LoadDataAsyncPartial` handles every field I now fill. The XML comment also has to sit so that the existing `<param>` documentation stays with `LoadDataAsyncPartial`.

Tests should pin down the following:
- Both month bounds: the first day is included and the first of the next month is excluded.
- Entry versus exit mode picking the start or the end date.
- Exclusion of deleted registrations, registrations without a person, and registrations outside the filter.
- Registrations with no date in the relevant column being skipped.
- The rehab flag being true when any info record is marked.
- One reference number per kind.
- The order by date.
- An empty result when cancellation is requested.